Text measuring and drawing here asks the Graphics object for a device context when it creates the offscreen bitmap, but never gives it back. The next use or disposal of that Graphics can then fail, which is a problem on Mono and on the desktop. The device context should be obtained once and returned as soon as the bitmap exists, on both Windows CE and desktop paths.

Right now the code calls gx.GetHdc() inline as the first argument to CreateCompatibleBitmapCE on WinCE, or to CreateCompatibleBitmap elsewhere, and nothing ever calls ReleaseHdc. Once the HDC is taken, System.Drawing treats gx as busy. Any later drawing on gx, or disposing it, probably throws or misbehaves, and that is most likely to show up on desktop and Mono runtimes. The bitmap only needs the HDC for the moment it is created, so holding it any longer is a bug.

My plan is to call GetHdc once into a local hdc before the platform test, pass that same local to whichever create call runs, and call gx.ReleaseHdc(hdc) right after the branch, before Bitmap.FromHbitmap and the later DeleteObject. A try/finally would guard against an exception from the P/Invoke call. I think the plain release is enough here, because the create calls return a handle rather than throw. The WinCE/desktop split and the DeleteObject pairing stay as they are. A test should draw this text path and then use and dispose gx with no exception.